The diagnostics log file name is built from a LogPath that has already had its environment variables expanded, and then the whole name is expanded again. The log file should land exactly in the directory that was checked or created, with no second expansion.

Right now I read config/LogPath, expand its environment variables once into logPath, and then check whether that directory exists or create it. Both branches then build "{logPath}\VendorCDLOG.LOG" and run Environment.ExpandEnvironmentVariables over it again before passing it to SetLogFileName. In the usual case this does nothing extra. But if the expanded path itself contains text like %NAME% (a folder with percent signs, or a variable whose value holds another reference), the second pass can change the path. The log then goes somewhere other than the directory I just verified or created.

The fix is to drop the inner call in both branches and pass the interpolated string straight through. logPath stays the single expanded value that drives the existence check, the creation and the file name. I leave the else branch alone. A test should pin down that when LogPath expands to a directory whose name contains percent-delimited text, the log file name is exactly that directory plus VendorCDLOG.LOG.